The FTP server's channel class and its members have opaque names such as mqacr, isqki, boypw, zorci and xrokt, and the socket error helper is yyfbt.levah. That makes the control and data connection code hard to read and review. Give the channel type, its members and the socket error-code helper descriptive names, and update every caller. Behavior must not change.

The command reader keeps a reference to the channel class mqacr. It reads its log writer through isqki and receives bytes through boypw. When a receive fails, it checks whether the unwrapped SocketException carries error code 10054 via yyfbt.levah and, if so, logs a client-side forcible close. None of these names say what they do. The channel class already documents its members (local and remote endpoints, cancellation token, log writer, byte counters, TLS negotiation state), so clear names can follow from that. I am choosing FtpChannel with Logger, ReceiveAsync, SendAsync, ShutdownAsync, BytesSent and BytesReceived, and SocketUtil.GetErrorCode for the helper.

This is a pure rename, so the 10054 check, the log messages and the receive offset handling stay exactly as they are. The renamed members are used beyond this reader: the response writer odlru, the listing and download code that reports progress through byte counts, and the data-state holder. All of these need updating, and probably other helpers do too. The compiler will catch any missed reference. The existing tests should pass unchanged. A useful check is that a connection reset during a read still produces the "Control connection was forcibly closed by the client." log line.